The A/B test lookup for new users checks each server-side group against the wrong platform field. Tests meant for one release channel can be skipped or offered elsewhere. New users should only be drawn into open tests published for the platform the app is running on.

For a new user, the lookup takes the first group from ABGroupInstance.ABGroups that matches testName, has IsOpen == 1, and lists Platform.ToString() in DataServicesPlatform. That field describes the data service, not the channel a test is published to. The server config carries a PublishPlatform field for that purpose, so the filter should use it, with the same null and length guard. If nothing matches, the code falls to the default path, which the tests expect to store "Default". I am not changing the weight draw.

Platform has to be set before the lookup runs. The caller probably needs to pass it into Initialize, for example App.platform. PublishPlatform may be a string rather than an array; if so, Contains does substring matching, which is worth a look. The tests should pin down these cases:
- An open Official test with weights Contrast 1 / Default 0 draws Contrast and persists it.
- A stored group wins over the draw, and an unknown stored name gives Default.
- A closed test, a test for another platform, or an old user gets Default.
- Calling before Initialize throws.